The level 3 exploration in the play tests only drags long chains and prints moves, goal progress and drop-piece counts, and it replays level 4 printing time-bomb counts. Nothing is asserted, so nothing would catch a regression in how drop pieces behave. I want a proper test that pins down the rule: clearing cells under a drop piece in its column makes it fall, and when it reaches the bottom row it is collected and counts toward the level goal. Separately, the extra-moves booster's visual seems not to show after tapping it in level 3, and I need to see why.

Today the test starts level 3, dismisses the offer, and for up to 25 moves drags an eight-cell chain anywhere while the session is playing and the goal is unmet, writing progress to the output. A second block does the same on level 4 with three-cell chains and time bombs. It documents behaviour for a human reader but proves nothing. The chains are chosen with no regard to where the drop pieces sit, so whether a drop piece ever lands is down to luck.

To make it a rule test I aim the moves. Each turn I look at the drop pieces on the board and, for each, the cells in the same column below it. I treat a column as the cells whose index in BoardCells divided by 9 matches the drop piece's. Below means a smaller index. That layout is an assumption I should confirm against how the board fills BoardCells. From such a cell I want a chain of exactly three, so I need a helper that grows a chain from one given start cell rather than from every cell. The existing Chain helper loops over all cells and checks colour. I factor the same Extend call into a start-from-one-cell variant that reuses Words for the output.

There are edge cases. A chosen cell may have no three-cell path, or may hold a non-plain piece, in which case the helper yields a shorter or empty chain. I drop those by requiring the split to have exactly three words. If no drop piece has a usable cell below it, I fall back to an ordinary Chain(3) so the board still changes. The loop stops as soon as GoalProgress leaves zero, with a cap of 20 moves.

The assertions are that GoalProgress is above zero, and that the number of drop pieces left equals 3 minus GoalProgress. That ties collection directly to removal from the board. It probably relies on level 3 starting with three drop pieces, which I should check in the level data. The level 4 time-bomb exploration goes; it had no assertion either.

For the booster, I keep an exploratory test rather than guess. It grants one ExtraMoves start booster through BoostManager, starts level 3, and taps the first start-booster button. For every ExtraMovesBooster under the GameView, including inactive ones, it prints each ancestor with its activeSelf flag. It also prints the visualPivot, the pivot's parent, and whether the pivot is the booster's own transform. That output should show which object in the hierarchy is switched off, and then the cause can be fixed and asserted properly.